The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library now exposes its dictionary as QSSKernel.QSSDictionary. Every ExtraData getter and setter needs to use that type so the PERPAY wrappers compile and pass dictionaries through COM consistently.

This interface declares ExtraData through a setter, set_ExtraData, that takes the dictionary by ref as a marshalled interface. It also has a getter, get_ExtraData, that returns one. Both are typed as TELTANORKernel.TELTANORDictionary. Since the kernel dictionary is now QSSKernel.QSSDictionary, the old type name no longer matches what callers and implementing classes expect. I am changing only the type in both signatures. The DispId 1745027097, the SpecialName and InternalCall attributes, the In/Out ref parameter and the Interface marshalling all stay as they are. That keeps the COM layout and dispatch identity unchanged.

I'm not adding a shim or alias for the old type. The same ExtraData swap has to happen in every PERPAY interface and class, including _M_FREEZE_SSR, with each one keeping its own DispId. Any interface left on TELTANORDictionary would fail to match its implementing class. I still need to check for remaining references to the TELTANORKernel assembly. A build, plus a get/set round trip of ExtraData on one object, should confirm the change.